In the action screen, closing the action name list with the back key and then opening it again makes each action name appear twice, because the earlier buttons stay in the list. Each name should be listed exactly once, however often the list is closed and reopened.

In UIManager's back-key handling, when m_ActionNamePanel is active it is hidden and the titles are swapped, but the name buttons under ActionButtons are left in place. Opening the list again probably builds a fresh set of ActionIconButton clones next to the old ones, so the count grows. The cleanest fix is for the close path to call m_ActionSet.ActionButtons.DestroyAllActionNameButtons(), so that closing clears what opening creates. Skipping the rebuild on reopen would be the other route, but the list could then go stale, and the destroy helper already exists for this purpose. I should still check whether other close paths already clear the list.

The test will open the list, press Escape, wait, and open it again. It then asserts that the child count of UI/Action/ActionListPanel/ActionButtons equals ActionManager.Instance.ActionIconNum. After that, tapping an icon has to keep working, so that the later pose checks on Leap still hold.